The shield, bomb and bonus flags, along with the music and sound settings, are stored as integers and checked against the raw literals 0 and 1 in many places. This makes the on/off meaning easy to misread or get wrong. All of them should use the single named true/false values that APIConsts already defines.

The isShield, isBomb and isBonus properties in APIConsts wrap PlayerPrefs integers, and their getters fall back to a default of 0. Callers set these flags to 0 or 1 in several places: the reset code in Utils, MainMenuManager's OnApplicationQuit, and Main's setup and level handling. Main also compares them against 0. MenuOption and the sound player treat musicEnabled and soundEnabled the same way. None of this is broken. The problem is that the meaning is scattered across bare numbers, and a stray 2 or a flipped check would be hard to notice.

I want the getters' default to use APIConsts.FALSE, and every assignment and comparison to use APIConsts.TRUE or APIConsts.FALSE. I am keeping the int storage instead of changing the properties to bool, because PlayerPrefs has no bool type and because that change would force edits at every call site. Any stored data is unaffected as long as FALSE stays 0 and TRUE stays 1, which I still need to confirm in the declarations. One detail to keep: RALLARIASound treats any value other than FALSE as unmuted, so I leave those checks as "equals FALSE" rather than "equals TRUE". A test should confirm that unset keys read as FALSE and that toggling music or sound still flips the ON/OFF button titles.